When a payment event for an MDF-e includes a payer name or a component description that contains characters such as '&' or '<', for example "TRANSPORTADORA SERRANA & CIA", the event XML comes out malformed. LoadXml rejects it and the payment cannot be sent. The same problem hits contractor and payer names, and component descriptions, in the manifest itself. Real company names often contain '&'. Such names and descriptions should go through and be stored exactly as typed, so the event or manifest can be sent.

The event writer builds the eventoMDFe document by concatenating strings into xmlWriter. A comment already says that only the driver name and the justification are escaped. In the payment section, the responsible party's name goes into xNome as nome_resp.ToString().Trim(), and desc_outros goes into xComp, both unescaped. A name like "TRANSPORTADORA SERRANA & CIA" therefore yields a bare '&', and LoadXml refuses the document before it is signed.

The code suggests a smaller fix: wrap each free-text value in SecurityElement.Escape, matching how the driver name and justification are probably already handled. Rewriting the builder on XmlWriter would be cleaner, but it is far larger and would risk the Id and signature layout that the nearby comment warns must match. Escape handles '&', '<', '>', quotes and apostrophes. Numeric fields such as CNPJ and values are not at risk, so I leave them alone.

I escape after Trim, so the emptiness check on nome_resp still sees the raw text. The same concatenation pattern exists in the manifest builder, for contractor xNome, payment xNome and xComp in both branches, so those need the same treatment. I also update the comment so it lists what is now escaped. In tests, the payment helper should use a name with '&' and still expect "Pagamento incluído com Sucesso!". A failed attempt leaves the window open, so the test should close it. A manifest test should set names with '&' and '<' and confirm the stored XML parses and returns the original text through InnerText.